The statistics export produces broken distribution tables. A detail such as "Head: A:3/5 · Head: B:1/2" should yield one pair of columns per head, named "A" and "B", holding 3/5 and 1/2. Instead, the head name keeps the counts, so the same head appears as several columns and the values come out wrong. The export also needs to follow the statistics data now arriving as arrays of row data, and the renamed Wi-Fi device kind, so that every chart's value and image tables are written. The comparison chart should be exported for Wi-Fi network requests.

The export method builds a list of ExportTable objects using local functions. AddImageTableAsync and AddValueTable work on a single StatisticRow, AddDistributionTables on a sequence of them, and all reach into the surrounding request, tables and data. The heatmap rows come from WeekdayHeatmapRow, and the visible-item rows are built inline from data.Figures. The hour and weekday distribution rows are read from data.TimeDistribution. The statistics now hand over StatisticsRowData arrays rather than one StatisticRow per chart, so these helpers no longer match their inputs.

The visible bug is in AddDistributionTables. For a detail segment "Head: A:3/5", Head is taken as detail[6..], which is "A:3/5" and not "A". Pair splits the whole segment on its first colon, which is the one after "Head", and gives " A:3/5". Splitting that on '/' yields " A:3" and "5". Heads are then deduplicated by text in first-seen order. Every distinct count therefore makes its own pair of columns, and the first value of each pair is wrong. The fix is to drop the "Head: " prefix first and then split that remainder once on ':'. The part before the colon is the head, and the part after it, split on '/', is the pair. I am also correcting the comment so it describes this.

For the rest, I am moving the table-building work into one helper object that holds request, tables and data. The alternative the code itself suggests is to keep widening each local function's parameters. But the heatmap row projection, the figure rows and the value, detail and image tables all need the same three pieces of state, so one builder is cleaner. AddImageTableAsync and AddValueTable stay as thin wrappers, which keeps the switch over tabs readable. Each chart still gets a value table and an image table under one name. An explicit drawing still replaces the rows' own drawings, and wrapping sections such as the day-of-week charts are drawn as bars. The weekday-and-hour distribution goes through the builder. The time-of-day and day-of-week tables now read data.Hours and data.Weekdays, which the view data probably exposes directly now.

The device kind is being renamed across the solution. The observers, automation and workspace used both Wifi and WiFi and now use WiFiNetwork. The comparison chart check here compared against WirelessDeviceKind.Adapter, and I am switching it to WirelessDeviceKind.WiFiNetwork. I still need to check whether Adapter survives as a kind at all, and whether the comment above that check still describes the condition. Any other switch on the kind in this view probably needs the same treatment.

Edge cases in the head parsing. Only rows whose Detail starts with "Head: " are kept, but every " · " segment is assumed to have the same prefix and a colon after the head. A segment shorter than six characters, or one with no colon after the head, would throw. The old code tolerated a missing second colon only because it split on the colon after "Head". I should check that the producers always emit "Head: name:a/b". Heads that recur across rows must still collapse to one pair of columns, keeping the row position where they first appeared.

Tests should pin down several things. "Head: A:3/5 · Head: B:1/2" should yield heads A and B with pairs ["3","5"] and ["1","2"]. The same head on two rows should produce one pair of columns. Rows without the "Head: " prefix should be skipped. A Wi-Fi network request should include the comparison value and image tables, and other kinds should not. The visible-item table should keep the figure label, relative timestamp and count, with numeric columns 0 and 2.